The "hoops" level has a no-fly zone past the right edge, and no test covers it. We need coverage for two things. Briefly straying into the zone and then returning should show a "Safe Zone" message. Staying in it should end the run with "failed: You abandoned the mission!".

The level-flow tests already drive the hoops level through the Steps and Play helpers. They cover failures like sinking into the sea, but nothing checks the boundary behaviour. From what the game does, leaving the play area to the right starts a countdown. Coming back inside should cancel it with a "Safe Zone" toast, and staying out should fail the mission. I want a test that covers both halves in one run.

The plan is this. Start "hoops", settle for 60 frames, then hold W for 25 frames to get airborne. Teleport to x 41 at height 2, wait 5 frames, move back to 39, wait 5 more, and assert the toast reads "Safe Zone". Then move to 41 again and run 1200 frames. Play.Result() should then equal "failed: You abandoned the mission!". I believe the boundary lies between 39 and 41 and that 1200 frames is long enough for the countdown to finish, but I still need to check the level's actual boundary and timer values. Re-entering after the toast also checks that the countdown can restart once it has been cancelled.